ActivitySensorTrigger cannot be created from managed code. The projection offers no public constructor, so callers cannot write `new ActivitySensorTrigger(reportIntervalInMilliseconds)` the way the Windows API intends. The type's activation plumbing is also incomplete, so it cannot reach the runtime's factory. The trigger should be constructible from a report interval in milliseconds and should be usable as an IBackgroundTrigger for background task registration. Other background trigger types are getting the same treatment, and this one should behave consistently with them so apps can register activity-sensor background tasks.

Right now ActivitySensorTrigger has only the internal constructor that wraps an existing native object reference. `_objRef_Windows_ApplicationModel_Background_IActivitySensorTrigger` simply returns `NativeObjectReference`. The IBackgroundTrigger accessor returns `_backgroundTriggerObjectReference`, or calls `MakeBackgroundTriggerObjectReference()` when that field is unset, but this file never defines that helper. The nested `Create_1` callback derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and has an `Instance`, but it never overrides `Invoke`, so it cannot activate anything. As a result, managed code has no working path to create a new trigger.

I'll follow the pattern used in the sibling triggers such as AppBroadcastTrigger and ContentPrefetchTrigger. A public constructor taking `uint reportIntervalInMilliseconds` packs the value into `Create_1Args` and chains to a private constructor. That private constructor hands the base class four things: `Create_1.Instance`, the IActivitySensorTrigger IID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The two siblings pass the IID as `typeof(...).GUID`. I'd rather pass the static `in ABI.InterfaceIIDs.IID_Windows_ApplicationModel_Background_IActivitySensorTrigger`, which matches how the factory lookup and the `As` call already take IIDs. I need to check that the base constructor has an overload accepting the IID by reference. I also need to confirm that `Create_1Args` exists with a `reportIntervalInMilliseconds` field.

In `Invoke`, I recover the args by ref with `GetValueRefUnsafe` and take the factory pointer through a `using` `WindowsRuntimeObjectReferenceValue`. I then call vtable slot 6, the first method after IUnknown and IInspectable, which is IActivitySensorTriggerFactory's Create. The argument is a plain `uint`, so it is blittable. That means there is no marshaller and no try/finally, unlike the HSTRING case in AppBroadcastTrigger. `retval` starts as null and is assigned only after `ThrowExceptionForHR` passes, so a failing HRESULT throws without handing back a dangling pointer.

The factory reference is a static property that caches into `_activationFactoryObjectReference` with `??=`. If two threads race, each may resolve the factory, which is wasteful but harmless. That backing field probably already exists on the type; this needs a look. For `MakeBackgroundTriggerObjectReference`, I QI the native reference for IBackgroundTrigger and publish it with `Interlocked.CompareExchange` against null, then return whatever the field holds. This way concurrent callers converge on a single instance. I mark it `NoInlining` so the hot getter stays small and the slow path stays out of line.

A test should construct the trigger with some interval and check that the object is created without throwing. It should then register it or cast it to IBackgroundTrigger, and confirm that repeated access to the IBackgroundTrigger reference returns the same object reference. If practical, it should also confirm that a factory failure surfaces as a managed exception rather than as a null object.